The registration panel in the profile frame offers only an OK button, so a player who opens it has no way to back out from the panel itself; it needs a cancel/No button placed opposite OK. Also, the automatically built mail address is made from the typed password, so the password leaks into another field. It should use the user name instead.

Right now the layout code places mRegOKRect relative to mRegRect4 with GUIAlign.LeftBottom. The offset is nameRect.width horizontally and 10 * DataMgr.uiSclY vertically. The size is mPromBtnRect1.width by 0.9 of mPromBtnRect1.height. There is no matching rectangle for a second button. I want a mRegNORect that mirrors OK exactly, so the two buttons look like a pair. It uses the same size and vertical offset, but anchors to RightBottom with a negated horizontal offset. Reusing the same inputs keeps both buttons scaling together. The field still needs declaring. A GUI.Button drawn in mRegNORect also has to close the registration view and return to login. That probably belongs next to the OK handling, and I still need to check how the other back buttons switch state.

Separately, regMail is rebuilt every frame as regName + "@" + regPass + ".". That copies the password into the mail string. I'll change it to regName on both sides of the "@". A test should check that regMail never contains regPass. It should also check that the No button leaves registration without calling checkName.